The reader list loader in bookview_Load uses variable names that contradict what they hold: "name" holds the birth date, "data" the surname, "situation" the first name, and "count" the reader's number. This makes the parsing confusing and easy to break. Rename them to match their contents without changing what the grid shows.

Right now bookview_Load clears chit and walks every subfolder of "Chitatel" under the startup path. For each one it reads the file whose name sorts first and splits the text on whitespace. It parses token 0 as an int, joins tokens 5 to 7 with spaces, and takes tokens 2 and 3. It then adds the row as count, name, data, situation. The logic is fine, but the names are wrong. Someone changing the column order could easily swap fields, because "name" is really the birth date and "data" is really the surname. The comment had to spell out what tokens 2 and 3 mean, and that is a sign the identifiers were not doing their job.

I only rename: folders, folder, number, birthDate, surname, firstName. Now the identifiers carry the meaning, and the comment can be shorter. I keep the argument order to chit.Rows.Add the same, so the grid columns stay as they are. I considered pulling the parsing into its own reader type, but that is a bigger change than this needs. The existing failure cases stay as they are: fewer than eight tokens, a non-numeric first token, or a folder with no files will still throw. A test should confirm that a sample reader folder produces the same row values, in the same order, as before.